Purchase and payload handling in ItemBuyManager no longer compiles. The server result is passed as an enum where the error popup expects an integer code, and the save-game call is missing its callback argument. It must build again and show the same error popups.

When a response fails, ItemBuyManager checks resp.result against default(CommonErrorCode) and hands resp.result, which is still the enum, straight to Popup_MessageBox.ShowError. The purchase flow then ends with MCSendPacket.Instance.OnSaveGameData() taking no arguments. Both calls probably broke because their signatures changed elsewhere: ShowError now seems to take an int, and the MCSendPacket senders now take a callback. Popup_Promotion, UserStageManager, Tab_OreCombine and Popup_Post are being brought to the same shape.

The smallest fix is to cast to int when calling ShowError. Adding a CommonErrorCode overload would be the alternative, but it would split error display across several types. The early-return logic stays the same. For OnSaveGameData I pass null, because nothing here waits on the save. A test should check that a failing result still shows the matching code and skips the rest of the handler, and that the save still happens.